The reader settings form works out the first reader of a module with its own copy of a formula that the Centrale class already has. Having the rule in two places means the two could drift apart. If they did, the form would enable the BP, CP and mode controls on a different reader than the one whose values Centrale actually sends to the central unit. The rule should be kept in one place.

In the form, the code computes `premier` inline: 0 when Position is 2 or less, otherwise ((Position - 3) / 4) * 4 + 2. It then marks the reader as principal when LecteurMemeComportement plus `premier` equals Position. The result enables or disables cboEntreeBP, cboPlageBP, cboEntreeCP, numTempoCP and grpModes. Centrale already has GetPremierLecteurModule with exactly this formula. Its doc comment says positions 1–2 give 0, positions 3–6 give 2 and 7–10 give 6. It is probably what CreationImage relies on, but that still needs a look.

Centrale's version is private and an instance method. I will make it internal static so the form can call it with only a position and no Centrale instance, then use it in place of the inline arithmetic. Moving the formula into the form instead would just swap which copy is duplicated. A test should check the boundary positions: 1 and 2 give 0, 3 and 6 give 2, 7 gives 6. It should also check that principal is true only at premier + LecteurMemeComportement.